The shared exception namespace and types under Fenmerex.WP.Common.XCut still carry the old "Sre" prefix, while the platform is now named Sylelia. Workshop settings pages and other callers should refer to the Sylelia-named exceptions so the code matches the current naming.

This view model imports Fenmerex.WP.Common.XCut.SreExceptions. When saving a text value fails, it throws SreCommunicationException with the message "Problem saving text value", the error code EnumErrorCode.CouldNotInsertUserToCompanyProfileTable, and an empty SreAppExtendedExceptionInfo. The exception library is moving to SyleliaExceptions, with SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. So I point the using directive and the throw at the new names. The message, the error code and the condition that leads to the throw stay exactly as they are. I don't keep aliases or old-name shims, because the numeric value, country, language, KLine and Programmer callers are all being renamed together and a clean cut-over is simpler.

The main risk is compile breakage wherever the old names remain. I still need to check catch blocks that filter on SreCommunicationException, plus any logging or error-handling code that looks at the type name, since those would stop matching once the throw site changes. A test should confirm that a failed save still throws the communication exception, now under its new type, with the same message and error code.